Filtering sync records by SyncDate only works when the server's regional settings happen to produce a date format the database reads the same way. On machines with other cultures, matching rows are missed or the query fails. The date filter should behave the same regardless of culture, keeping millisecond precision.

Right now, when syncTermine.SyncDate is later than 1900-01-01, the query builder appends a SyncDate equality clause. The value inside the quotes comes from DateTime.ToString() with no arguments, so it follows the current thread culture. A German box might give "31.12.2023 14:05:00" and a US box "12/31/2023 2:05:00 PM". The database may read these differently, swap day and month, or reject them. On top of that, the default format drops milliseconds, so an equality match against a stored value that has them can never hit.

I'll format the value explicitly as yyyy-MM-ddTHH:mm:ss.fff with CultureInfo.InvariantCulture, which means adding the System.Globalization using. That string is unambiguous, and the .fff part keeps milliseconds. I'm keeping the string-building approach and not switching to parameters here, because the whole selectSTS builder is built around appended text, and changing that is a larger job. I'll also correct the comment above the check so it describes the new format.

Ticks finer than a millisecond are still cut off, so a value stored with more precision still won't match exactly. It's probably worth checking how the column stores the value. A test should run under a non-invariant culture such as de-DE and check that the produced clause reads SyncDate = '2023-12-31T14:05:00.123'. It should also check that a date of 1900-01-01 adds no clause.